The per-frame state dump in `Player` reports newly played one-shot audio clips through a loop that is hard to follow: null checks for the `AudioSource` are buried in the loop's start value and its condition. The output must stay exactly the same while the code becomes easier to read and maintain.

Right now, for each object, `source` may be null. The `isPlaying` check and the `for` loop's start value and condition each test for null separately. The loop starts at `shotsShown.GetValueOrDefault(source)`, indexes `source.played[i]` to append clip name and value, and writes `shotsShown[source] = i + 1` on every pass. It works, but nobody can tell at a glance that the loop is meant to do nothing when there is no source. I'll hoist one null check with `continue`. The effects text is appended above that point and nothing follows the shots loop in the body, so skipping is harmless. Then I'll iterate `source.played` with `foreach` after skipping the already-shown count, and store `source.played.Count` once after the loop instead of on every iteration.

Two edge cases differ slightly. A source with no shots now gets an entry of 0, which is harmless. If `played` ever shrank, the stored count would drop with it, whereas the old code kept the higher index. Whether `played` is ever cleared still needs a look. A test should pin down that repeated dumps list each shot exactly once and that objects without an `AudioSource` still report effects.